During the blur transition in the flamingo photo slideshow, the picture visibly dims halfway through. The outgoing photo fades out while the incoming one fades in, so the dark background shows through around the midpoint. The transition should keep full brightness the whole way, with the new photo sharpening and fading in over the old one.

Right now the blur transition draws the outgoing slide at opacity 1.0 − progress and the incoming slide at opacity progress, each softened by its own blur amount through DrawSoftenedSlide. When two half-transparent layers are stacked with normal alpha blending, their coverage does not add up to full. At progress 0.5 the combined coverage is only 0.75, so a quarter of whatever sits behind them shows through. That is the dip in brightness people see.

My fix is to draw the outgoing slide at a constant opacity of 1.0 and let only the incoming slide fade from 0 to 1 over it. The blur ramps stay as they are. This keeps the frame fully covered at every point. The incoming slide is drawn at opacity progress, so at progress 1 it is fully opaque and hides the outgoing one, and it ends sharp. The early-out in DrawSoftenedSlide still skips the incoming slide at progress 0, but it no longer ever skips the outgoing one, so its comment and the method's header comment need updating. A test should check that the outgoing slide is drawn at opacity 1 across progress values and the incoming slide at opacity progress.